The development agency that manages empire improvements and temporary effects is hard to read because nearly every call is wrapped in explicit casts that do nothing. Format and logging arguments are cast to object, null assignments are cast to their field types, and arguments are upcast to the parameter type they already satisfy. This noise hides the real logic and makes reviews and future edits slower. Please remove these redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same log and dump text, the same binary dump, the same events, and the same prerequisite checks.

Today the agency is full of casts that the compiler would insert anyway. Every argument passed to Diagnostics.LogWarning, Diagnostics.LogError and content.AppendFormat is cast to object, even though those calls take object parameters and boxing happens implicitly. In OnRelease, null is cast to Cyrotor.WeakReference<IEventService>, List<TemporaryEffect> and IGameEntityRepositoryService before it is assigned. The MemoryStream is cast to Stream for the BinaryWriter. The coroutine yields are cast to object. A TemporaryEffectRelation is cast to TemporaryEffect before the call to EndTemporaryEffect. The event objects are cast to GameEvent before Notify. The improvement is cast to IPrerequisiteProvider for PrerequisiteHelper.CheckPrerequisites. None of these casts changes a type the compiler can't already infer, and together they make short methods hard to scan.

My plan is to strip each cast and leave every expression otherwise untouched. I will not restructure the methods, rename anything, or change the format strings. The goal is readability with zero behavioural change, and a narrow edit is the easiest kind to review for that. The same kind of cleanup is happening in the alliances manager, TemporaryEffect and the server order handlers, so this file should match their style.

The casts that need care are the ones in front of method arguments, because removing them can change which overload is chosen. Before dropping them, I need to check PrerequisiteHelper.CheckPrerequisites, EndTemporaryEffect and the Notify method on IEventService. If any of these has an overload, or a generic form, that matches a more specific type better, it would now be picked instead. I expect each to have a single applicable signature, but that still needs a look. AppendFormat with only indent is fine: a string argument still binds to the single-object overload, just as the cast did. The six-argument and three-argument calls still go through the params array. None of the format arguments is itself an array, so no argument gets expanded by accident. Yielding base.OnInitialize() and base.OnLoadGame(game) without the cast still yields the same IEnumerator instance to the coroutine runner.

The integer arithmetic inside the AppendFormat in DumpAsText deserves a second read. With the cast gone, the subtraction of RemainingTurns from GetDuration(this.empire) is still an int expression, boxed the same way. The format string with indices {0} to {5} and the {1,-40} alignment stays exactly as it is, so the elapsed/total display keeps its current output. In OnTemporaryEffectCollectionChanged, passing this and element directly to the handler and to CollectionChangeEventArgs relies on the same implicit conversion to object.

Nothing outside this file should need to change for it to compile. I want to make sure the event unsubscription line in OnRelease is left alone. I also want every null assignment to still target the same field, so that release still clears the list and the service references in the same order.

A test should pin down that behaviour is identical. DumpAsText on a department with active temporary effects should produce the same text as before, including padding and the elapsed/total numbers. DumpAsBytes should produce identical bytes. Starting and ending a temporary effect should still raise EventTemporaryEffectStarted and EventTemporaryEffectEnded, and still invoke OnTemporaryEffectCollectionChanged with the right action and element. Unlocking an improvement whose prerequisites fail should still return false. The preprocessor failure paths for an unknown definition, a missing entity, or a non-wrapper entity should still log and return false.